A read that is still outstanding when a write to the same parameter goes out can reply after the write. When it does, its old value replaces the one just written, so the online value falls back to a stale reading. Reads with no write in between must still update the value as they do now. In addition, DD methods that wait on observer callbacks for value attributes must get every callback, even when several arrive together, without the engine discarding any of them.

Right now the read completion, which is posted back through Post, always calls SetValueAnyType on the online CAttrValue once the response code reports success. Nothing tells it whether a Write for that parameter was issued while the read was outstanding. The device can answer a read issued before the write after the write has been issued, and then the reply carries the old value. I will keep a per-parameter count of issued writes. The read records the count when it is issued, and the completion compares it again. If the count has changed, I skip the value assignment. I still update m_LastRead, clear F_ACCESS_ERROR and set F_TXN_COMPLETED, because the read transaction did finish and whoever is waiting on it must still be released. A counter is a better choice than a timestamp because two events can share a timestamp, and equality still holds if the int ever wraps. The increment happens where the write is issued, not in its completion, because that is the moment a newer value exists. Both accesses probably run on the same worker thread that Post drains, so I don't add a lock, but I still need to confirm that.

On the method side, the observer receiver uses an AutoResetEvent, so a burst of callbacks collapses into a single wake-up. The engine hides this with the TransactionChanges filter and the m_MethodObservers map. I will replace the event with a counting Semaphore released once per callback, and remove the filter and the map.

Tests: a read, then a write before the read answers, then the read replying with the old value must leave the written value in place and still complete the read. A read with no write in between must update the value. The receiver must wake once for each callback in a burst.